The right-click menus on the shop tree do nothing. Create Category, Create Product, Create Info Page, Rename, Header/Footer, Edit Meta, Add Link, Delete Links, Expand/Collapse and Expand All all appear in the menu, but choosing one has no effect. The menus also show items that don't apply to the clicked node, and their captions are not translated from the language file. Each item should work on the selected node the same way the matching button or double-click does. Each node should show only the items that apply to it, with translated captions, so users can work from the tree directly.

The menu handlers in ShopForm already hold the logic: menuNewCategory_Click, menuNewProduct_Click, menuNewInfo_Click, the three rename handlers, menuEditMeta_Click, menuAddLink, menuItemDelete, and the two expand handlers. None of them has a Handles clause, so no menu item is connected to them. That is the main reason nothing happens. Two handlers also do nothing even when called. menuHeader_Click and menuFooter_Click both call InfoPageLoadHelper, which is empty. menuAddLink calls list_chosen_links_DragDrop with Nothing for both arguments. Its comment says that handler reads only the tree selection, but nothing sets the links tree's selection from the main tree first.

The fix is to add Handles clauses that match each handler to its ToolStripMenuItem. Three handlers serve two items each. The new-category action appears both on the shop root (NewCategoryToolStripMenuItem) and on a category (TreeNewCategoryToolStripMenuItem). The expand actions appear in two menus, so each expand handler takes both the plain and the Tree-prefixed item. I prefer Handles over wiring in the designer or in code with AddHandler, because the link then sits next to the handler and survives designer regeneration.

InfoPageLoadHelper should open the selected layout page the same way a double-click on the tree does. I could copy the opening code into the helper. Calling treeViewMain_DoubleClick(Nothing, Nothing) keeps a single path that handles tabs, the designer and status. This matches how menuItemDelete already reuses buttonLinkDelete_Click. I still need to check that the double-click handler works only from treeViewMain.SelectedNode and never touches sender or args. For Add Link, I set treeviewlinks.SelectedNode to ShopHelper.SearchForNode(treeviewlinks.Nodes(0), treeViewMain.SelectedNode.Tag) before calling the drop handler. If SearchForNode can return Nothing for a node missing from the links tree, the drop handler has to cope with an empty selection. I need to look at what it does then.

All of these handlers use treeViewMain.SelectedNode, so a right click has to select the node before the menu opens. The right-click code in the other part of the form needs to set each item's Visible flag from the node's tag, text, place and children:
- New Category on the "sh" xml root
- New Info on the info root
- Header and Footer by node text
- product, category-rename and tree-new-category items on "ca" xml nodes
- product rename on "pr" nodes
- info rename and Edit Meta on children of the info node
- link items on any of those three kinds
- expand items only when the node has children

This also keeps handlers from running on nodes they don't serve. One example is menuEditMeta_Click looking up meta by node text for a layout page.

For the captions, the language-setting routine has to include the menu items. I plan to call SetAllTags("") next to the existing SetText and SetTag calls. It probably tags every control, menu items included, so the translation pass picks them up. It may tag some controls a second time, which should do no harm, but I want to confirm that SetAllTags doesn't overwrite the tags the explicit SetTag calls set just after it.

The tests should right-click real nodes and check the available captions exactly, in order:
- "Create Category,Expand/Collapse,Expand All" on the shop root
- "Create Product,Create Category,Rename,Add Link,Delete Links,Delete" on a new category
- "Create Info Page,Expand/Collapse,Expand All" on the info node

They should then use PerformClick to create the category, product and info page, and check the counts and the .info file. In the editor tests, the header's menu item should open the designer and save its HTML. The shop file's info pages should hold no entries for header or left. Edit Meta, reached from the menu rather than by reflection, should write the keywords to the page's entry.